In the journal builder, the dictionary that collects monthly depreciation per asset class is called `asset`. That reads as though it holds one asset, but it is keyed by class id and holds a 12-slot array of monthly totals summed over many assets. Inside the loop that already walks the assets as `a`, the name makes the month-end and year-end voucher code harder to follow. The variable should be renamed so it says what it holds. Behaviour and output must not change.

Right now `asset` is a Dictionary<int, decimal[]> keyed by AssetClassId. For each asset that gets through the null-row and zero-depreciation checks, I call DepreciationCalculator.MonthlyDepForFy and add its first 12 values into the class's array. The values are not rounded at that stage. The month-end loop then filters that dictionary to class ids present in byId whose month value, rounded to 2 places away from zero, is not zero, and builds each DepreciationVoucher from it. The year-end `yearly` dictionary sums each array and rounds the total. The name `asset` fits none of this. Each value is a set of months, and each key is a class. Inside `foreach (var a in assets)` it also sits right next to the actual asset variable.

I'll call it `monthsByClass`, because that names both the key and the value. I'm only renaming a local. I'm leaving the logic alone: the 12-value assumption, the double Math.Round in the filter and in the value, and the year-end summing stay as they are. Tidying any of those would change behaviour, and this is meant to be a pure rename. The same kind of misnaming is being fixed elsewhere alongside this. A loop over AssetClasses there also calls its variable `asset`, and a format string is named `decimals`. Those go in the same sweep, but they don't affect this file.

There are four places to update: the declaration, the TryGetValue and assignment line, the month-end Where, and the `yearly` query. A missed one won't compile, so the compiler catches any I skip. No new test is needed. The existing journal tests should produce identical month-end and year-end vouchers, with the same amounts, dates and narrations, and that is what confirms nothing changed.